The menu setup that decides which items a logged-in user sees reaches through the main MDI parent form to get at the login handler before it can ask whether the current user holds a given authority. That makes this form depend on the parent form just to check the user's rights. The authority checks should go straight to the login handling, giving one shared answer for the current user, while each menu item still appears only for the matching authority.

Right now each authority check goes through BacMiMDIParent.LogInHandler.CurrentUserHasAuthority. That covers Update, ProductionTest, FactoryServices, HandleUsers, Log and Developer. A passing check makes the matching items visible: multi-SW upload, the production test toolstrip, the MAC and update file generators, user handling, the log item, and the valid hex file tool with the debug menu. The authority enum is already reached through the type, as LogInHandler.Authorities. So the login state belongs to the login handling itself, and the hop through the parent form is only plumbing that ties this code to the parent.

I plan to call LogInHandler.CurrentUserHasAuthority directly on the type, which means the method has to be static on LogInHandler. I will not keep an instance and pass it in, because the current user is one application-wide fact. One point needs a look: if the enclosing class also has a member named LogInHandler, C# name resolution must still bind to the type. The existing LogInHandler.Authorities uses already work, so it probably does. Any other code that goes through BacMiMDIParent.LogInHandler has to move to the static call as well, and the parent's handler member is likely removed or reduced. The Log check keeps its odd indentation, and that costs nothing.

A test should set a current user with a chosen set of authorities, run this menu setup, and check that each item becomes visible only for its own authority. The Developer case should show both the hex file tool and the debug menu. A user with none of these rights should not make any of these items visible.